When the PvP player chooser opens with no controller active, it turns on the first slot. The first player should then be able to confirm their way to ready, but that path breaks. In online play, a local player who runs out the choice timer should be forced ready, yet only the first local player is. Confirming a skin can check one player's preview but store another's, or use no preview skin at all. Some steps also touch slot or creature icons that may not exist, such as in modes without creatures. Every player should be able to reach ready.

I start with the path where no controller is active when the chooser opens. The chooser turns on slot 0 by hand: it sets the title, resets `CurrentlyChoosedIndex` to 0, shows the title, hides `pressToJoin` and moves the slot to `ChoosingPlayer`. It never sets `currentSlotIndex`, though. Every later step for that slot probably reads it, and it is most likely left at an unset or stale value. I set it to 0 next to `CurrentlyChoosedIndex`, so this slot starts the same way a slot that joins normally would.

Further along that path, the step that closes out a player calls `spawnedSlotSelectionIcon.SetActive(false)` on `perPlayerData[player.id]` with no check. The call just before it in the same method is guarded. A slot turned on this way may never have spawned its selection icon, so the unguarded call can throw. I add the same existence check there.

Skin confirmation has a real mismatch. The unlock check reads the preview skin from `perPlayerData[playerIndex]`, but the value it stores comes from `perPlayerData[hardwareController[playerIndex].index]`. If those two indices differ, the player can pass the check on one slot's preview and store another's skin. A negative preview skin, meaning nothing is previewed, also goes straight into `IsSkinUnlocked` and then into `pvpData.skinId`. I read the preview skin once, through the hardware controller's `index`. When that value is below 0, I fall back to the `pvpData.skinId` the controller already holds. The same value then feeds both the check and the store, and skin 0 is still treated as unlocked.

For the online timer, the loop over local Rewired players tests `onlineTimer <= 0 && !readyTimerDone`. It sets `readyTimerDone` inside the branch, so the first player that reaches it latches the flag and every later local player skips the forced ready. I considered tracking a flag per player. A simpler fix is to set the latch once after the loop whenever `onlineTimer <= 0`, so every local player in that pass gets defaulted indices and the event 7 broadcast with state 4, and later frames do nothing. The timer is only zeroed inside the branch, so the check after the loop still holds in the same frame. I update the comment so it no longer claims only the first player is forced.

The online handler for code 7 has a `ChoosingColor` case that updates the creature icon's sprite through `spawnedControlledIcon` without a check. Modes without creatures never create that icon, so the message throws before the validation sound plays. I update the sprite only when the icon exists, and leave the sound and the code that follows unchanged.

A test should pin down the path with no active controller. It builds the menu and chooser, deactivates every hardware controller, switches to PvP, opens the chooser and presses `MenuValidate` four times. It then asserts that hardware controller 0 is activated and `perPlayerData[0]` is in `ready`. That covers the slot index, the skin fallback and the guarded slot icon call together. The timer change needs an online setup with several local players, so I will check separately whether the existing test harness can drive that.